The player script is hard to read and review. Boolean flags are compared against local variables that always hold true. One raycast variable is named after the method that produces it. The raycast hit result is given a default value it never needs. Several casts go through object or UnityEngine.Object for no reason. None of this changes what the game does, but it hides the real conditions behind the quit prompt, the end-of-game screen and the cursor lock. I want the script to read plainly, with gameplay, input handling and GUI output exactly as they are now.

Today Update declares a local cg set to true and then tests game_end == cg and to_quit == cg. OnGUI does the same with a local y before checking game_end and to_quit. Comparing a bool to a constant true is the same as testing the bool itself, so these locals only add noise. A reader has to confirm they are never reassigned before trusting the conditions. The rest of the project probably has the same pattern, for example a flip_flop local guarding session_finished in the network character script. I'm treating this as one readability pass and keeping it free of behaviour changes.

The raycast block is the other untidy part. The ray is stored in screenPointToRay, which repeats the Camera method name and says nothing about what the value is. I'll call it ray. The hit is declared with default(UnityEngine.RaycastHit) and then passed as an out argument to Physics.Raycast. Out arguments are always assigned by the callee, so a plain declaration is enough. The crosshair still casts through (300, Screen.height - 300) as the comment above it explains, and I leave that comment and the coordinates untouched.

The casts are next. The range check reads (bool)(UnityEngine.Object)hit.transform. Transform already derives from UnityEngine.Object, and Unity's Object defines an implicit bool conversion, so writing hit.transform inside the if calls the same operator and yields the same result. In both door branches the AudioSource is obtained with (UnityEngine.AudioSource)(object) around GetComponent(typeof(AudioSource)). GetComponent with a Type returns Component, and AudioSource derives from it, so the direct downcast compiles and behaves identically. The intermediate object step only forces an extra reference conversion. The same simplification probably applies to the PhotonView lookup in the match maker.

I considered going further on the raycast path. GetComponent<scr_info>() is called twice, and the null-check on hit.transform comes after hit.transform.tag and the distance have already been read. Collapsing those is tempting. But this pass should stay mechanically equivalent, so I keep the same order of calls and the same conditions. The Boo RuntimeServices calls on mov_controller also stay as they are, because replacing them needs knowledge of the CharacterMotor type that this cleanup shouldn't depend on.

Edge cases to preserve exactly: the cursor is locked while game_end is false and unlocked once it becomes true. F1 loads main_menu only when to_quit is set and game_end is not. The end labels appear only when game_end is set and the fx_black alpha is not below 1.0. The quit prompt shows whenever to_quit is true. Dropping the locals keeps every one of these, because each comparison against true becomes the flag itself, with the same && partners in the same order.

For verification, the script must still compile under the project's Unity version. A manual run should pin down the observable behaviour. Walk up to the green door and confirm the white fade, the open sound and the White end label. Do the same for the blue door with the Black label. Toggle the quit prompt and press F1 to return to main_menu. Confirm the crosshair texture still appears only while an Info object is within obj_range.